The plugin's help display and its text-width measurement create GDI and Windows Forms objects and never release them. Repeated use can exhaust GDI handles and lead to failures or leaks. These resources should be released deterministically once they are no longer needed.

When the help file exists, the help-loading code builds a System.Windows.Forms.RichTextBox, calls LoadFile on it, and then just drops it. The width-measuring routine calls _textBox.CreateGraphics() and passes a freshly built Font straight into MeasureString. Neither the Graphics object nor the Font is ever disposed. Each call therefore leaves native handles behind until the finalizer runs. The measurement probably runs often, on text changes, so the handles pile up. The sibling SDPlugin1 code has the same pattern and gets the same treatment.

The smallest fix is C# 8 using declarations, not wrapping each block in braces. That keeps the existing flow and indentation. Disposal happens at the end of the enclosing scope, after MeasureString and after the RichTextBox has been read. To release the Font, I have to pull it into a local before the call. One edge case needs a check: nothing may keep a reference to rtxt or its content past that scope. A test should confirm that the measured width and the help text are unchanged. Ideally it also shows that the GDI handle count stays flat across repeated calls.